When astw and astx add up to a positive figure, the bank line comes out too high: it adds that figure to asua instead of subtracting it. The bank line should equal asua minus the astw + astx adjustment for either sign, so that it agrees with the posted adjustment.

Today bankAmount is asua plus Math.Abs(astw + astx), and adjustment is astw + astx with its sign. A negative sum gives the right bank line: asua 1000, astw -30 and astx 10 give 1020. A positive sum does not: astw 40 gives 1040 where 960 is wanted. The absolute value only works for the negative case. The fix is to subtract the signed sum. That gives 1020 in the negative example and 960 in the positive one. When only astv is non-zero, the sum is zero, so the result is still asua.

I avoid using separate absolute values, as the companion code did. That code now also subtracts astw and astx, so the two places agree. I should check that a positive adjustment is really posted as a received line further down, and update the comment. Tests should cover the 1020 case, a 960 case, and the astv-only case.